The purchase-planning code for contracted resources is hard to read because several locals have vague or numbered names. In the resource purchase goal, the amount the agent wants of a resource is called `qnt`. In the equipment purchase goal, the caravan branch copies the market branch's variables and just appends a "2" to them. Readers have to trace each name back to its assignment to learn what it holds. Please rename these locals so each name says what it means, with no change at all in behaviour, before anyone works further on this buying logic.

In the resource purchase path, each option first looks up `resourcePurchaseDict` for the option's resource and stores the result in `qnt`. It then subtracts `alreadyBought` and `alreadyBoughtThisRun` to get `toBuy`. The comment above `toBuy` already says this is the "wanted amount". The variable name should match the comment, so I'm renaming `qnt` to `wantedAmount`. The lookup and the subtraction stay exactly as they are.

The equipment path is messier. Inside the check on `caravansAllowedToSell`, the caravan logic computes a remaining count, a carry-weight cap, a count limited by `caravanNoBonusDict`, and a final count. These are named `remaining2`, `maxItemsRemaining2`, `countWithoutNonBonusDictLimit2` and `finalRemaining2`. The "2" only means "the second time we did this", which tells a reader nothing. The neighbouring variable `limitCaravan` and the list `caravanCostList` already use a caravan prefix. So I'll rename these four to `caravanRemaining`, `caravanMaxItemsRemaining`, `caravanCountWithoutNonBonusDictLimit` and `caravanFinalRemaining`. That keeps the block consistent with names it already uses, and it stays clear which values belong to the caravan purchase and which to the earlier one.

I could instead pull the duplicated min-chain into a helper shared by both branches. That would change control flow and risk subtle differences, for example in how `nonReservedCurrency` and `remainingCarryWeight` are updated between the two passes. This task is naming only, so I'll leave the structure alone. I'll also leave the awkward `caravanFinalRemaining = caravanRemaining` copy in place. Dropping it is a separate cleanup.

The key constraint is that every use gets renamed and no reference is left pointing at the old name. The easy ones to miss are the reassignment of `caravanRemaining` from the min of `limitCaravan` and the count, and the many uses of the final value. Those uses are: the `ResourceCostTuple` constructor, the `nonReservedCurrency` deduction, `totalAmountBought`, the `remainingCarryWeight` reduction and `equipAlreadyBought`. The `weightOfResource != 0` guard and the `int.MaxValue` default stay as they are. In the abstract base class, the generic `list` locals in the target-collection method and `GetExecutionCost` get the same treatment, becoming `targets` and `cost`, so the whole family of collect-contracted-resources activities reads the same way.

Since nothing functional changes, the compiler catches most mistakes. A test should still pin down behaviour on both paths. For a resource purchase, `toBuy` should equal the wanted amount minus the earlier and this-run purchases. For equipment with caravans allowed, the caravan amount should be capped by carry weight, currency divided by price, the no-bonus dictionary entry and the outstanding need. The cost list should gain exactly that amount, and currency and weight should be reduced by that amount times the price and times the resource weight, both before and after the rename.